Comparing a `test` instance with null through `==` or `!=` throws a NullReferenceException instead of returning a result. Separately, `test2.Equals` reports any object that is not a `test2`, including null or a string, as equal. Null and foreign objects should compare as unequal, and two nulls should compare as equal, so that ordinary null checks work.

Today `test`'s `operator ==` reads `t1.a == t2.a` directly, so any null operand, for example `one == null` or `none == one`, dereferences null and throws. `!=` has the same problem because it mirrors the field comparison. My plan is for `==` to check for null first. If either side is null, the answer is `ReferenceEquals(t1, t2)`, so null equals only null; otherwise it compares `a` as before. `!=` then becomes just `!(t1 == t2)` so the two cannot drift apart. I use `is null` rather than `== null` for the null checks, since `== null` would call the overloaded operator again and recurse.

For `test2`, `Equals` currently returns `CompareTo(obj) == 0`, and `CompareTo` returns 0 for any non-`test2` argument, null included. I will leave `CompareTo` as it is, since returning 0 there is deliberate. Instead I will add an `obj is test2` check in `Equals`, which also rejects null, and update the comment in `CompareTo` to match. Tests should pin down null on both sides and null against null for `test`, plus `Equals(null)` and `Equals("other")` returning false for `test2`.